The birthday greeting job breaks whenever a user row has an empty or malformed BIRTH_DATE. One bad record stops greetings for everyone after it. Such rows should simply be skipped. Separately, a lookup failure elsewhere in the file is silently hidden and should surface to the caller instead.

In sendHappyBirthdayMsg, each row of dtUserData goes through Convert.ToDateTime(dr["BIRTH_DATE"]) before its day and month are compared with today's. If the value is DBNull, an empty string or text that isn't a date, that conversion throws. The whole foreach loop is abandoned, so later users get no greeting. I'll read the field with Convert.ToString and hand it to DateTime.TryParse, checking the day-month match only when parsing succeeds. A row with an unusable date then fails the condition and the loop moves on. Catching an exception per row would also work, but it is heavier and hides other faults inside the message-building code. TryParse uses the current culture, the same as the old conversion, so valid dates keep behaving as before.

Further down, a method catches Exception with an empty block and returns dtRow. That hides real failures behind an empty or partial result. I'll rethrow so callers see the error. The callers of that method probably need a look to confirm they handle an exception now that one can reach them. Tests should check three things: a null or garbage BIRTH_DATE row is skipped while a later row whose birthday is today still gets its message, a valid date that is not today sends nothing, and the other method now raises its exception.